Training in the neural net always reports success, even when nothing was actually trained, so callers cannot tell whether a train or retrain worked. Matching on a set segment also needs the real width and height of the picture it came from.

Today the train and retrain paths catch any exception, write it out with appendText, and then return true no matter what. A failed train therefore looks exactly like a good one. Each method already keeps a trained flag, so I'll return that flag instead of the constant. If an exception fires before trained is set, the caller gets the flag's earlier value, which needs a quick check where it is declared. A test should pin down that a train on a valid picture returns true.

The new interface scales the segment onto the neuron grid by dividing by abmnlabmdata.xw and yh. So getImage has to set those two fields from bImg.Width and bImg.Height before anything else runs. If it doesn't, the segment math divides by stale values or by zero. A test should train on one segment of a 100 x 100 picture and check that the match box comes back in image pixels.